The workflow RFI detail screen is out of step with the rest of the app. Its view model depends on the whole tab container when it only needs to show toasts and "file downloaded" messages. Its distributed and answered dates print a time zone that other dates on the screen do not. Opening a linked sheet is reported as breadcrumb navigation. After the edit dialog closes, the edit/delete permissions may not refresh. Deleting an RFI's annotations is logged under a detail-screen area rather than the RFI log. I want these corrected so the screen behaves and reports like its siblings.

Right now the screen builds `WorkflowRfiDetailScreenViewModel` by passing it `project`, `rfi` and all of `projectTabs`. The view model uses that container for very little, probably only toasts. The sibling screens `SheetFinder` and `WorkflowRfiLog` are being changed so their view models get two delegates: one calls `projectTabs.ToastManager.ShowToast`, the other calls `MessageAndFileHyperlink` with a toast and a path. They set these as properties after construction. For the detail view model I want to pass the same two lambdas through the constructor, along with `rfi` and `project`, so it never holds `ProjectTabs`. The screen already keeps `projectTabs` for `DocumentService` and `OpenSheet`, so nothing else moves. The view model's constructor has to change to match, and so does any other caller of it, which I still need to check. This also needs the `DordeTor.Ui.Toasts` using.

The two date fields call `ToSimpleDateAndTimeFormat(showTimeZone: true)`, so distributed and answered times carry a zone suffix. I'll drop the argument so they use the default format like the rest of the app. The "-" and empty-string fallbacks for null dates stay as they are.

Link navigation is mislabelled. Selecting an item whose `DataContext` is a `Link` calls `OpenSheet` with `NavigationSource.Breadcrumbs`, but the user clicked a link, not a breadcrumb. `DocumentService` is also moving to `NavigationSource.Link` when it opens a sheet, so using `Link` here keeps navigation analytics consistent. The handler still clears `IsSelected` first, so reselecting the same item keeps working.

The edit-dialog handling switches on `DialogResult.Succeed` and `DialogResult.Cancel`. The dialog probably reports its outcome as `Primary` and `Secondary`. If so, the cases that call `ViewModel.UpdateEditDeleteAllowed()` never match and control falls to `default`. I'll match on `Primary` and `Secondary` and leave the default branch alone. I should confirm what `CreateOrEditWorkflowRfiDialog` actually returns before relying on this. The comment about a canceled edit being reported still reads correctly afterwards.

On delete, `DeleteAnnotations` is called with `ApplicationArea.WorkflowRFIDetails`. I'll report it as `ApplicationArea.RfiLog` instead, which is probably the area the RFI events are grouped under, though I need to confirm that value is the intended bucket. The annotations are still taken from `WorkflowRfi.Links` and the `true` flag is unchanged.

For tests, a view model test should check that a toast raised by the view model goes to the supplied delegate. A test on the edit path should check that a `Primary` or `Secondary` result triggers `UpdateEditDeleteAllowed` and that other results do not. Checks on the formatted dates, the navigation source passed to `OpenSheet`, and the area passed to `DeleteAnnotations` would keep these values from drifting again.